Several files in the CalraTo file-management code carry using directives that nothing in them relies on anymore. This happens alongside the work that reorganizes file handling into controllers. The unused imports should be dropped so each file's real dependencies are clear and the namespaces stay loosely coupled.

This file imports CalraTo.Services, CalraTo.Utils.Extensions, CalraTo.Analytics and Shared.Dto. Nothing in it probably uses any type or extension method from them now. It still relies on Newtonsoft.Json, UnityWebRequest, SharpZipLib, the CalraTo.Http layer and the file, user, device, share and bug-report models, so those imports stay. I am trimming the imports here and not rewriting the file, because the controller split already moves behaviour elsewhere. The remaining job is to stop every file pulling in namespaces it doesn't touch. The same cleanup applies to two other files: one drops CalraTo.Utils.Extensions, another drops CalraTo.Shared.Exceptions.

The risk lies with extension methods. Removing CalraTo.Utils.Extensions fails only at compile time, and only if some call still resolves through it, so I need to search this file for such calls before I remove the directive. A clean build across the Unity assemblies is the real check here, since there is no behaviour to test.